The scan service no longer builds against the current capture API and proc-interface libraries. It still uses old enum member names, aliases to types that are gone, and a namespace import that does not resolve. Some names, such as PageInfo and CommonFunc, are also ambiguous.

The service should compile again and keep its current behaviour under the new names:
- The release and suspend state transitions still work.
- The TWAIN driver retries on a new port when the scanner is not found.
- Faults raised during batch start are reported as the scanner-not-found status.
- Batch setup runs only after the scanner check passes.

Today this service refers to names the libraries no longer provide. It compares ReleaseExecState with CommonFunc.RELEASE_EXEC_STATE.EXEC and sets it to FINISH. It checks SuspendExecState against MAIL_WAIT. Port-change retries are keyed on DRIVER_TYPE.FI5120 with SCANNER_ERRORCODE.E_HT_LIBRARY or E_SC_DEVICENG. Faults are overwritten with BATCH_ERRCODES.E_NO_PAPER_FEED, and barcode fields are matched on FIELD_TYPE.Barcode. The import block also carries SPLiberationLib.Util, the PPConvert, PPFile, PPWarning and PCW aliases, and a namespace-style using of Detector, none of which resolve any more.

I map each old name to its current counterpart rather than reintroduce the old ones. The execution states become EXECUTING and FIN. The driver check becomes DRIVER_TYPE.TWAIN, and the two scanner errors become ERROR_CODE.ERROR_SELECTED_SCANNER and ERROR_CODE.ERROR_SCANNER_NAME. The existing comments already describe these cases as 1115 and 2024, so I reword them to match. Detector is a type now, so I bring ERROR_CODE in with a using static. PageInfo and CommonFunc exist in more than one imported namespace, so I add explicit aliases to the batch PageInfo and the interface CommonFunc. The other service and ProcFunc files get the same CommonFunc alias, so the choice stays consistent across the project. Barcode mapping moves to FIELD_TYPE.BARCODEZONE on the profile side and BARCODE on the bean side. mPageInfo.FieldList elements no longer arrive as FieldInfo, so I cast before GetFieldItem. I still need to confirm the list only ever holds FieldInfo; otherwise that cast throws.

The fault remap in all three catch sites becomes PSCProcStatusCode.DETECT_SCANNER_ERROR. The old name suggested a paper-feed problem, but these faults mostly come from the scanner check, so scanner-not-found describes them better for the caller. The rest of the reported fault is kept as it arrives.

In the dispatcher block, the inline job setup goes. That setup saves the flow setting path when jobId is non-empty, derives JobId from the parent folder of m_strSettingFilePath, stores m_IsConfigJobScan, and attaches the scan events. I replace it with a call to GotoBatch(jobId, dbTypeBean). The new comment says GotoBatch covers job ID, scan events, profile and scan, and one entry point avoids keeping two copies of that sequence. I have to check that GotoBatch really saves the flow setting path under the same non-empty condition and sets m_IsConfigJobScan; otherwise configured-job scans lose that state. The call stays inside the same try, after CheckScannerByLicense, so its faults still reach the remap and it never runs when the check fails.

Edge cases: the FI5120-era single retry stays a single retry. After a failed retry, 10033 is still reported instead of the first error. The two port-change catch sites that follow a fault remap must accept the same two codes, and a non-TWAIN driver must fall through to the normal error path. isPageScanHasEx is still reset before queuing.

For tests, I want:
- the project building cleanly;
- EXECUTING moving to FIN for both release and suspend state after the job folder is created;
- a TWAIN scanner raising ERROR_SELECTED_SCANNER triggering ChangeScannerPort and one retry, while the same error on another driver does not;
- a FaultException in the dispatcher surfacing with DETECT_SCANNER_ERROR;
- a barcode field with an all-zero region still mapping to a whole-page BARCODE field;
- GotoBatch receiving the original jobId only after the scanner check succeeds.